Each time a notification is queued, `enqueueNotification` and `enqueueNotificationByID` create a throwaway `NotificationSO` instance that is discarded at once and never destroyed. This happens even when the ID lookup fails. The aim is to stop leaking these stray ScriptableObjects while keeping notification behaviour the same.

Right now both enqueue methods call `ScriptableObject.CreateInstance<NotificationSO>()` and then overwrite the variable with `Instantiate(notification)`. The first instance becomes unreferenced, but Unity objects are not reclaimed just because nothing points at them, so every call leaks one until assets get unloaded. In `enqueueNotificationByID` it is worse: the placeholder is allocated before `m_notificationBox.TryGetValue`, so an unknown ID still produces a leaked object.

The fix is to declare `currNotification` directly from `Instantiate`. In the by-ID method, the declaration moves inside the successful lookup branch. I could instead keep the placeholder and destroy it, but that is pointless work. Nothing else needs the variable outside that branch, as far as I can tell, so I expect narrowing its scope to be harmless. `textOverride` and the callback behave as before. A test should enqueue by a missing ID and by a valid ID, then check that no extra `NotificationSO` instances accumulate.